Some names and temporaries in the TCP output plugin with car ID mislead the reader. In GetError the returned text is held in a variable called strKey, although it is a result message such as "Succeed" or "fail", not a key. The module-name helper and the data formatting path keep throwaway locals that only get returned. In the receive path a buffer named like a car code actually holds a whole frame. I want these cleaned up for readability, with identical behaviour, return values and log output.

GetError maps nRet to a message. Zero gives "Succeed". TcpDLLOutPut.TCPMANAGER_NO_FIND_HANDLE gives "can not find tcp actual object" and logs "can not find handle". Any other non-zero value gives "fail" and logs "TCPSendMsg Error". The string it builds is stored in strKey, which suggests a lookup key. I rename it to strResult so the name says what the method returns. The branches, the comparisons and the logged strings stay exactly as they are.

Two other spots hold a value in a local only to return it on the next line. The module-name helper computes the substring between the last backslash and the last dot into moduleName. The formatting path passes the output of FormatDataWildcard through strTemp into FormatBinaryWildcard. I return those expressions directly. The substring arguments stay exactly the same, so the edge cases also behave as before, including a path with no dot after the last backslash. UnitTurn still runs on fusionInfo before FormatDataWildcard reads it, and the call order inside the try block, and so what the catch block sees, does not change.

In the receive parsing code, szCarCode holds every byte from the frame head through the tail. Both the function code and the car ID are read from it at offsets relative to the frame start, so szFrame is the honest name. The car ID itself is still copied into szCarId, and the function code check and the ASCII decode read the same bytes. Nothing public is renamed, so callers need no changes. A test should confirm that GetError still returns the same three strings for zero, the no-handle code and another non-zero value. It should also check that a sample frame still yields the same car ID and function code match.